After each match, the club's league kill, death and assist totals grow far too fast. Each result adds every starting player's whole running season total to the league totals, when it should add only what that player did in the match just played. After a few matches the league stats are badly inflated. I want each match to add exactly its own kills, deaths and assists to the league totals, so the totals equal the sum over all matches played.

In the result handling in UIResultMgr, the loop over participants first adds the match's kills, deaths and assists to the starting player's CurrentSeasonStat. It then adds that player's seasonKill, seasonDeath and seasonAssist to CurrentLeagueStat(). Because those are running totals that already include every earlier match, the league counters collect a triangular sum: the latest match is counted once, the one before it twice, and so on.

The fix is to feed the league counters from the same per-match source the player stats use, GamePlayer.Instance.GameData.participants[i].stats, with the same (short) casts. The other option is to keep reading the season stat but take a before/after difference. That needs an extra temporary and ties the league total to the order of the two updates, which is fragile. Reading the match stats directly keeps the two updates independent and symmetric. The rate-average code below them already reads participants[i].stats, so this matches it.

Edge cases: a player with zero kills, deaths or assists adds nothing, which is right. The short casts carry the same overflow bounds as the player stats, so I leave those as they are. I should probably check whether any saved league stats are already inflated. This change stops further growth but does not correct stored values. A test should play several matches with known per-match stats and check that CurrentSeasonKills, Deaths and Assists equal the plain sums, and that each player's season stat equals that player's own sum.